Several panels of the main window mishandle what users type or click. Numbers typed into the signature panel's VREF, DATAN and clock boxes are not applied when the focus leaves the box. Text that is not a number in boxes such as LADCC, the reset trim values or the loop count stops the program with an unhandled error instead of showing a message. Clicking into the auto-trigger period box drops the module out of endless looping. After one profile send fails because the module is gone, later profile changes are silently ignored even once it is back.

In the signature panel's shared Leave handler, each text box dispatches to its own handler: VREF_Changed, DATAN_Changed and Clock_Changed. Those probably work from some source other than the text just typed, because the values do not stick. I want leaving the box to assign the parsed text straight to the property. VREF and DATAN go through Convert.ToInt16. The clock box is in MHz, so it goes to ClockSet as the typed number times 1e6. The surrounding try/catch already covers bad text there.

Elsewhere, bad text escapes as an exception. _LADCC_Leave and _LADLY_Leave parse base-16 with Convert.ToUInt32 and catch nothing. The reset-trim buttons do DAC_RESET_TV += 1 and similar, and these read through Convert.ToSByte, which throws on bad text. I will wrap each handler so that it shows "Invalid <name> value: <text>" and changes nothing. The LADCC and LADLY boxes skip the message when they are empty, because leaving an empty box is normal. I am not changing the wrap past 127 on the trim values. Putting the catch in each handler keeps the message next to the box it names. A single global handler would lose that.

In Status_Configuration_FPGA, two things go wrong. Leaving endless looping runs LoopCount = LoopCount, and the getter probably throws on text that is not hex. I will call LoopCount_Changed(null, null) instead, which already shows its own message. Separately, _AutoTrigPeriod.Click is wired to LoopCount_Changed. That looks like a copy slip. Sending a loop count is exactly what ends the endless loop, so a click in that box clears status bit 0x40. The Click belongs to AutoTrigPeriod_Changed, the same handler as its Leave.

The profile panel's setters follow the pattern of setting Freeze, writing to the device and clearing Freeze. If the device write throws, as it does when the module is absent, Freeze stays true. Every later set then returns at the `if (Freeze) return;` guard. I will move the clear into a finally in each setter. That covers User_Page_Profile_Burst_Wise, the enabled flags and any others written the same way, which I still need to go through one by one. Dropping the Freeze guard is not an option, because it stops one property being set from inside another's update.

The main window tests need two small helpers. The existing Click helper takes only a CheckBox, so I will widen it to Control, since OnClick lives on Control and buttons and text boxes need it too. I also need a Leave helper that invokes OnLeave the same way.

The tests should pin down the following. Typing 500 into _VREF and leaving gives VREF 491. Typing 3000 into _Clock and leaving gives ClockFrequency 3e9. Each bad-text case produces a modal MessageBoxForm and no crash: "zz" in _LADCC on leave, "abc" in the DAC trim box when the plus button is clicked, and "zz" in the loop count box when _LoopInfinite is unchecked. Bit 0x40 of status stays set after a click on _AutoTrigPeriod. For profiles, the test loads the module list with no module so that each Exec button shows a message. It then reloads modules.txt, sets the three profiles and checks the exact bytes written at PROFILE_USER_PAGE, PROFILE_LOOP_COUNT and PROFILE_AUTO_TRIGGER. That proves Freeze was released.